When the sync runs as a Windows service, runs after the first do not keep the NetDocuments sign-in. Each timer tick builds a fresh sync object, so the access and refresh tokens from the first run are lost, and later runs go out with empty tokens. The service call site also passes an argument name the sync entry point does not accept. Wanted: the first service run signs in, and every later run in the same process reuses those tokens without prompting again. Related request helpers and shared state should also be usable from code that extends the sync.

Today ProfileSync keeps access_token_nd and refresh_token_nd as private instance fields. Execute takes a firstRun flag. When it is true, it logs version details and signs in through NetDocuments based on config.Authentication. Otherwise it relies on the tokens already in the fields, as its own comment says. The service's timer handler creates a new ProfileSync on every tick and calls Execute with a named argument force: false. The parameter is called firstRun, so that call does not match the signature. Even with the name fixed, every instance would start with empty token strings and no run would ever sign in.

The cause is that the tokens live on the instance while the instance lives for only one tick. I could keep one ProfileSync alive in the service. But the per-tick construction is simple and resets per-run state such as docFetchCount, wsProcessed and logTimestamp, which I want to keep. So I am making only the two token fields static. They then survive across instances for the life of the process, and everything else stays per run. authorizationCode stays an instance field. I am renaming firstRun to force so the existing named call binds. On the service side, a static signedIn flag passes force as true on the first tick only and then sets it. The timer is disabled while Execute runs, so ticks do not overlap on the static tokens.

Other code is going to build on ProfileSync, probably for NetDocuments object handling. So I am widening FormRequest, ExecuteRequestND, restClientND, users, groups and authorizationCode to protected, and CABINET_ND and REPOSITORY_ND to internal. The unused LoginWindow field goes. I am adding a Serilog using, though the existing calls stay fully qualified. Any other caller of Execute that passed firstRun by name still needs a look.

A test should pin down that a token set during a forced run is visible to a second, separately constructed ProfileSync run without force. It should also check that a non-forced run does not trigger sign-in. On the service side, it should check that only the first tick passes force as true.